Today, picking a water-jet medallion (水刀拼花) good while a surface's regions are being edited is handled like any other tile pick: it only goes through the tile path when Tile is active, so the medallion cannot be placed on the surface. Users editing regions want to pick a medallion and then click the surface to lay it there as a movable, resizable medallion.

Right now the goods-pick switch treats yz_ceramicTile, yz_grindingKnife and cell_koubian together. When Tile.Active is true, it downloads the texture through DownTexByUrl with true. There is no way to turn a grinding-knife pick into something that waits for a click on the surface. The surface-click switch already has a pattern for this in its DecoratingLine case, which builds on the hit object. So I will add a GrindingKnife click type. The pick branch checks for yz_grindingKnife together with EditRegion.curEditRg being non-null, and it must come before the Tile.Active test so that a medallion pick is not routed as a tile. That branch downloads with false and sets clickType to GrindingKnife.

On the next click, the new case calls PinHuaMgr.Create with hit.point, the first downloaded texture and the good's size. It then clears the cursor with CursorCtr.Apply and resets clickType to None, so one pick lays exactly one medallion. Medallions outside region editing keep the old tile path. I also need to confirm the GrindingKnife value exists in Enums.LMClickType. A test should check that the pick and click lay a single medallion at the hit point with the good's size, and that a second click lays nothing more.